The side guardrail posts in the scaffold generator are wrong on every level above the first. For each level, the code walks the level's nodes and draws a guardrail member from the level node, or from a point offset above it, up to a truss split point. But the target point is always taken from the first level's set of split points. On multi-level scaffolds, upper-level guardrails stretch back down to the lowest level, or the duplicate-node skip compares against the wrong node. Each level's guardrails should connect to that level's own split points so the generated model is geometrically correct.

Right now the outer loop runs over levels with `i`, and the inner loop runs `j` from zero up to `Nodescount`. Inside, every lookup into `Nodepoints` uses only `j`: `Nodepoints[j]` for the skip check, `Nodepoints[0]` in one branch, and `Nodepoints[j + 1]` in the other. The member IDs already include `i * 1000`, so the code clearly means to make distinct members per level. The endpoints, though, ignore `i`. My reading is that `Nodepoints` is a flat list holding `Nodescount` points for each level, stored one level after another. If so, every level after the first points back to the first block, which explains the stretched or misplaced guardrails. I still need to check where `Nodepoints` is filled to confirm it is laid out level by level in blocks of `Nodescount`.

The smallest fix that matches that layout is to offset every index by `i * Nodescount`. That applies to the equality check that skips a node when `LevelSplit[i].NodeIndex` already equals the split point, and to all four `EndPoint` assignments, both the `isAçılı` and non-angled cases in each branch. I could change `Nodepoints` into a nested list per level. That would mean touching how it is built and every other place that uses it, so I'd rather keep the flat list and fix the indexing here. The `Start` values (`LevelSplit[i].NodeIndex` or `bot`) are already per level, so they stay as they are.

The edge case I worry about is `j + 1 + i * Nodescount` when `j` is `Nodescount - 1`. That index lands on the first point of the next level's block, and on the last level it runs past the end of the list. Before the change, `Nodepoints[j + 1]` had the same kind of edge at the block boundary. I need to look at the branch condition that chooses between the `[0]` form and the `[j + 1]` form to make sure the last `j` never reaches the `j + 1` path. The `j % 1 != 0` filter never skips anything, so it has no effect on this.

A test should build a scaffold with at least two levels and check that every guardrail on level `i` ends at a point inside that level's slice of `Nodepoints`. It should also check that the skip fires when a level node coincides with its own level's split point, and that no index goes out of range on the top level.